When signals are rebuilt from completed trades, a short position closed by a regular exit (neither stop-loss nor take-profit) shows up as a Sell signal. It should be a Buy, since that is what closes a short. Otherwise the signal history misstates what happened to short trades.

While building signals for each trade that has an ExitTime, the code infers the exit type by rechecking the exit price. If CheckStopLoss matches it uses StopLoss. Otherwise, if CheckTakeProfit matches, it uses TakeProfit. Otherwise it falls back to SignalType.Sell. The comment openly says this holds "even for short positions." That fallback ignores trade.PositionType. A short is closed by buying back, so a Sell signal there reverses the meaning of the exit.

I'll keep the stop-loss/take-profit precedence and the treatment of a missing ExitPrice as 0 as they are. I'll only change the fallback: Sell when PositionType is Backtest.PositionType.Long, Buy otherwise. A ternary on Long is simplest. It probably covers every value of the enum, but I should check whether PositionType has anything beyond Long and Short, because any other value would fall into Buy. I'll update the comment so it matches. A test should pin down that a short with a regular exit yields Buy, a long yields Sell, and that stop-loss and take-profit exits are unchanged for both.